When a checker sends a hazard rectification on to implementation, any hazard whose implementer is the same person as its responsible person should skip the confirmation step. It should go straight to the rectification review (BS044). Today this only works for the first hazard in the submission. Every other hazard with the same setup keeps a pending confirmation task and never reaches the review stage, so the person has to confirm his own work by hand. Every hazard where the implementer and the responsible person match should be closed out and moved to review in the same way.

In the "验收与实施一致" block, the code checks only listRiskSubminContentl[0]. If that item has ACTUAL_DEAL_USER_ID equal to DEAL_USER_ID, it stamps TASK_DT on listNoticeDeal[0]. It marks that task Normal if TASK_ENDDT has not passed, otherwise Overdue. It sets the item's RiskContentState to EXAMINE and appends a BS044 review task linked to listContentDeal[0].ID, due at the item's LastDateUser. Items at index 1 and beyond are never looked at. The existing comment even says so: everything acts on the first content item and listNoticeDeal[0].

The cause is simply the fixed index. A submission for one person can hold several hazards, and each one needs the same shortcut. So I'll run the same body once per item, with k in place of 0, for the content item and its deal record listContentDeal[k]. That last part relies on listContentDeal lining up index for index with listRiskSubminContentl. The old code already assumed this for index 0, but I still need to check how both lists are built earlier in the method.

The notification side can't just become listNoticeDeal[k]. That list holds notification tasks whose order and membership I can't tie to the content items. The loop also appends new BS044 entries to it as it goes. The task that really needs closing for an item is the confirmation task for that item's implementer. So I'll look it up by USER_ID equal to ACTUAL_DEAL_USER_ID and SOURCE_FORMCODE "BS042_ACTUALCHECK". The form-code filter keeps the lookup from picking up a BS044 task appended earlier in the loop for the same user, since those carry a different code.

Edge cases. First throws if no such confirmation task exists for an item's implementer. I'm assuming the earlier part of the method always creates one per implementer, but that needs a look. If two items share the same implementer, First returns the same notice both times. It then simply gets stamped and given a status twice, which does no harm. Each item still gets its own BS044 task. Items where the two user ids differ, or either is null, are skipped as before. The cast of LastDateUser and the use of Nav_UserActualDeal.NAME still assume those values are present for every matching item, not just the first. That was already true for item 0 and now applies to all of them.

The surrounding comments describe first-item-only behaviour, so I'll rewrite them to say each matching item closes its own confirmation task and gets its own review task. Nothing else in this block should need to change. The persistence after the block presumably already saves the whole listNoticeDeal and listRiskSubminContentl collections, but I'll confirm that the changed states of the later items are included in the save.

The test should build a rectification scene with two hazards. It should set every item's ACTUAL_DEAL_USER_ID to the responsible person directly in the database, then call BSRiskSubmit/CheckerCheckToActual as the checker. It should then assert that for each deal the content item's RiskContentState is the EXAMINE value (30). It should also assert that exactly one open notification (NOTICE_STATUS 0) is sourced from that deal, and that it carries SOURCE_FORMCODE BS044. Checking both items is the point, since the old code would pass for the first and fail for the second.